The EvreMex recipe import has no source for the products it should match recipes against. It needs the base technician's mineral products, excluding deleted ones (Statut 3), sorted by name, so recipes can be matched on base and formula codes.

ProduitRepository already has shared query functions that log through Logger.EcritFunctionName and query the shared db context. None of them probably returns exactly the set the EvreMex matching needs. That set is products owned by CODE_TECHNICIEN_BASE in CODE_REGION_BASE, with Statut different from 3 (deleted), and flagged Mineral_carte. I follow the same pattern as the rest of the repository: a Public Shared function that logs its name and returns a materialised List(Of Produit) ordered by Nom. Returning a list rather than an IQueryable keeps callers from re-querying the shared context, and it matches the other methods.

Mineral_carte is compared explicitly to True. If the column is nullable, products with a null flag are excluded, which is what I want. The EvreMex import code still needs to call this, and I need to check how it keys on base and formula codes. A test should pin down that deleted, non-mineral, and other-user or other-region products are excluded, and that results come back sorted by Nom.